Entity lifecycle notifications are raised with bare numeric event codes (101 for creation, 102 for disposal). The same numbers are repeated in the listeners, which makes the code hard to read and easy to get wrong. Event codes should be referred to by meaningful names across the simulation.

Right now the entity raises an EntityEvent with the literal 101 once it registers with simulation.entityManager. In its dispose path it raises one with 102 before it unregisters and clears simulation. The hand/player class listens for the same literals, filters on them and removes its listeners with them. Nothing ties these numbers together. A typo in one place would quietly stop a listener from firing, and the simulation's own disposing event is also a bare 8.

I'll use the named members of the simulation's event enum, GameSimulation.Event.EntityCreated and EntityDisposing, cast to int because the event constructors and AddListener take ints. The same sweep replaces the other magic numbers: Event.Disposing in place of 8, and ComponentType.Health in place of 3 for component lookups. I need to check that the enum values stay equal to the old literals, so anything still keyed on numbers keeps working. A test should confirm that creating and disposing a player entity still adds it to and removes it from the player tracking.